When a pooled ground enemy is reused, it can come back frozen in place. It does not fall and physics does not push it, because its rigidbody is still kinematic from its previous life. A reused enemy should behave exactly like a freshly spawned one.

Build in EnemyGroundAI is the reset path for pooled enemies. Today it clears isDead, sets the layer back to "Enemy", re-enables MAnimator and m_Collider, turns MRigidbody.useGravity back on, and seeds distance with 99999f. It never touches MRigidbody.isKinematic. If the death or wrap path, DieYield or OnWrap, or anything else sets the body kinematic, the reused enemy keeps that state. Gravity is then on, but the body still ignores forces and falls through nothing. I should check DieYield and OnWrap to confirm where isKinematic gets set.

The fix is to set isKinematic to false alongside useGravity in Build, and to extend the comment's list of states to restore. I could instead undo it at the end of the death routine, but resetting everything in one place on reuse is the pattern Build already follows. A test should kill an enemy, let it return to the pool, rebuild it, and check that the rigidbody is non-kinematic with gravity on and that it falls.